When a tape printer (not thermal) is selected, label text opened or laid out horizontally comes out at the wrong size. The font scale is computed from a paper width that only thermal paper has. Tape labels should keep their fonts at normal scale (1), and thermal labels should behave as they do now.

In horizontal layout, while loading a page model, FontSizeScale is set to jsonPageModel.Width divided by PaperWidth times 8, taken from Global.printerInfoModel. SetWord multiplies that scale into every font size. The formula only makes sense for thermal paper. For a tape printer, PaperWidth probably isn't meaningful, so the ratio is arbitrary, or even an infinity if the width is zero. That distorts every text element. I plan to guard the assignment on supportHeatSensitive and fall back to 1 otherwise. That is better than validating PaperWidth, because the real distinction is the media type, not whether the number looks sane.

Vertical layout still keeps whatever scale was set before, so I'm not touching that branch. The same formula appears in the new-label setup code for both orientations, computed from dpiW. It needs the same guard, or labels created fresh would still scale wrong. A test should load a horizontal page with a tape printer and check that FontSizeScale is 1. It should also check that a thermal printer still gets Width over PaperWidth times 8.